Clearing the pool while other threads use it can leave the connection total and the pooled-connections counter wrong, and idle connections can be destroyed twice or never. ClearPool should leave the pool's count, counter and idle connections consistent under concurrent use, as Prune already does.

Today ClearPool takes the lock, marks checked-out connections, copies the idle ones into the shared `this.snapshot` buffer through CopyConnections, and calls ClearConnections. Then it releases the lock and walks the snapshot, decrementing `totalConnections` and the PooledConnectionsCounter and calling Destroy on each entry. Two things go wrong once the lock is gone. `snapshot` is a field, so another ClearPool or a prune can probably refill it while this loop is still reading, and destroy the wrong objects. Also `totalConnections--` runs unguarded and can race with other code that updates it under the lock.

I move the loop inside the same lock block and update the doc comment to say so. The alternative of copying into a local array would keep Destroy outside the lock, but then the count would still change outside the lock, and Prune already destroys under the lock. So holding the lock a little longer is acceptable and keeps one pattern. ReclaimAbandonedConnections stays after the lock. A test should run ClearPool concurrently with Prune and with connections being returned. It should then check that `totalConnections` and the counter match the real pool size and that each connection is destroyed exactly once.